Calling javaprologue with several script lines does not reach the back ends as one argument: the lines probably arrive as separate arguments, so the recorded call has the wrong shape. The whole line array should arrive as a single argument, as other methods pass their arrays.

javaprologue hands Emit the result of Copy(lines), which is a string[]. Emit takes the call name and then its arguments, probably as a params object[]. In C#, a string[] converts to object[] through array covariance, so the compiler uses the copy as the params array itself and does not wrap it. Each line then becomes its own argument, and a back end that expects one array parameter for "javaprologue" sees a varying number of string arguments. Other calls such as bitmap are unaffected because they pass several values, so the compiler always builds a fresh array for them.

Casting the copy to object forces the compiler to wrap it, so Emit gets exactly one element, the string[]. I prefer this to changing Emit or building a new object[] by hand, because it is the smallest fix and leaves every other caller alone. I still need to check whether other one-argument calls that pass a string[] or object[] have the same trap. A test should emit javaprologue with zero, one and several lines and assert that exactly one argument is recorded, holding an equal, separate copy of the input array.